The OpenTech driver registration we generate fills in the driver's documents, birth, parents, address and phones, but it never sends his personal references. OpenTech expects them, and the people who could serve as references are already kept as contacts in the driver's register. For each contact, the registration should send his name, the relationship translated to the risk manager's relationship code (matched by description, ignoring case), and his phone and cell numbers, in the contacts' item order. A driver with no contacts should send no references at all, not an empty list.

Today GerarCadastroMotorista in CadastroMotorista builds the full driver record from the risk manager's driver query. It copies documents, parents and the address fields down to strEndCEP, then returns. Referencias is never set, so OpenTech gets nothing there even when the driver's register has contacts in cadastro_contato. The need is simply unmapped data. The contacts exist, and the relationship codes exist per risk manager in gerenciadorarisco_tiporelacionamento.

I plan one query through the base class's Consultar, mapping columns straight onto ReferenciaPessoal by alias: name, relationship code, dddfone/fonesemddd as the first phone, dddcelular/celularsemddd as the second. I could load contacts through an existing BLL and look up relationships in code. A single select with a left join keyed on @id and upper(descricao) = upper(relacionamento) is shorter and keeps the ordering by item in SQL. The left join matters because a contact whose relationship has no configured code must still be sent. codigotiporelacionamento is text while OpenTech wants a number, so I strip non-digits, turn an empty result into null, and cast to int4. When the list is empty I set Referencias to null rather than an empty list, which matches "none" in the summary.

Edge cases: relationship text in a different case ("irmao" against "IRMAO"), a relationship with no mapping, a driver with no contacts, and an unknown driver code, which should still fail as before in the driver query. I need to check how a null int4 lands in numTpRelacionamento. The expected output in the test relies on it coming out as 0, so the property is probably a non-nullable int. The summary of the class gains a sentence about the contacts being the references, and the class file needs System.Collections.Generic.

The test class shares a cleanup string, LimparOpenTechRaster, that wipes the 9095 fixtures before and after each test. It has to grow to delete cadastro_contato rows for codes like '9095000000%' and gerenciadorarisco_tiporelacionamento ids between 909500 and 909599. Otherwise the new fixtures leak into later runs or collide on insert.

The new test inserts two registers, one relationship "IRMAO" with code '3' for risk manager 9095, and two contacts for the first driver. The contacts are inserted out of item order, one in lowercase 'irmao' and one 'AMIGO' with no mapping. It asserts the quick-form name, then asserts the references come out as "PRIMEIRO 3 471111" then "SEGUNDO 0 482222", which pins ordering, case-insensitive matching, unmatched falling to 0, and phone mapping. It asserts Referencias is null for the driver without contacts. It also asserts that an unknown code throws.